Saving and reloading a game keeps only part of what play changes in the game's table rows, such as a row's state and item stocks. Character levels and energy, technology levels and race series results should survive a reload too.

The game record in AppData goes through GetTables() and stores what play changes in each table row. Today that is the tables' states plus item stocks and sales left, so any other field play changes comes back from its table on load. The base row class holds state_ and lets ChangeState set it. It has no way to persist itself. I give it a virtual Write and Read that handle state_ through StreamUtil. Subclasses override them, calling base first and then adding their own fields. So TechnologyData adds level_, ItemData its stock, sales and shop-new flag, and the character, chip and race series rows add theirs. The alternative is a type switch in the AppData save loop, but that would have to be kept in step with every row class by hand.

Read has to mirror Write exactly, in the same order and with the same counts. Otherwise every later row in the stream shifts. The save loop in AppData needs to call Write and Read per row. I still need to check how it treats null entries in the tables. The record layout changes, so I also need to look at what happens when an existing save is loaded. A test should round-trip one row of each kind and check that every field comes back equal.